When a plane cuts a spline cylinder, the 3D intersection curve is accurate, but the UV curve returned on the cylinder can be noticeably off. Near the knot at u = 180 it sits about 5.5e-5 away from the true intersection, which is well above the requested 1e-6 tolerance. Downstream trimming and Boolean operations rely on the UV curves. Every returned UV curve, mapped back through its surface, should lie on the 3D curve within tolerance.

The span deviation estimate in the marching code only checks the 3D cubic. It evaluates the surface at the solved midpoint to get vTrue and returns its distance to vMid. The UV cubics built from m_vUVCurvePV by FlushPiece are never checked. A span can therefore pass when its 3D Hermite midpoint is good while the UV Hermite midpoint, pushed through the surface, drifts. This is most likely on a spline surface where the parameterisation is uneven across a knot. I'll compute the Hermite midpoint of each UV cubic. That is the average of the two endpoint UVs plus the tangent difference scaled by dLength/8. I'll evaluate m_cpSurface[i] there and take the worst distance to vTrue along with the 3D deviation. Subdivision then also reacts to UV error. I prefer this to tightening the 3D tolerance, which would not target the actual failure.

A span that jumps a seam on one surface has UV endpoints on opposite sides of the parameter range. Its averaged midpoint would be meaningless, so I'll skip the surface that SeamJumpSurface(rFrom, rTo) reports. The test intersects a tilted plane with the spline form of a full cylinder at 1e-6. It samples the single UV curve densely, maps each sample through the cylinder and drops it onto the single 3D curve. It then asserts that every distance is below 2e-6.